Retrieving a stored document image goes wrong in several ways. If no application row is selected, it fails with an unhandled exception instead of telling the user. Any retrieved image, whatever its document name, ends up in the address picture box. A null type column in the stored record also causes a crash. Retrieval should warn when nothing is selected, show only address images in the address preview, and cope with a missing type.

RetrieveImage builds a query and binds @PrimkeyNA by calling new Guid(txtSelectedRowPrimkey.Text). When the text box is empty or holds something that is not a GUID, that constructor throws. Nothing catches it, probably because it happens after the connection is opened and before the read loop's try. I will parse with Guid.TryParse at the very top, before the SqlConnection is created and opened. On failure I show the same style of warning MessageBox the form likely uses elsewhere and return. I then bind the parsed guidPrimkey, so the text is parsed only once.

Inside the read loop, every document name currently has its bytes loaded into picAddressImage. A non-address document would overwrite the address preview. So I only assign the image when strDocumentName is "Address", and keep the MemoryStream and bytImage as they are. The type column is read with GetString(1), which throws on DBNull. Reading it through the indexer and calling ToString() gives an empty string instead, which should still pass through ToFileNamePart. I need to check that an empty extension is acceptable downstream. Tests should cover three cases: an empty or garbage primkey shows the warning and opens no connection; a non-Address document leaves picAddressImage unchanged; and a null type column no longer throws.